GetNextDay in TimeStemp reads the current time from several separate DateTime.Now calls. If those reads straddle a second or midnight, the computed next-midnight value can be wrong. It should always return a consistent next-day timestamp.

Right now GetNextDay builds a TimeSpan from the hour, minute, second and millisecond, calling DateTime.Now separately for each field. It then subtracts those ticks from yet another DateTime.Now and adds one day. Each call can return a different instant. Near a second boundary the millisecond value can come from a later moment than the second value, so the subtraction does not land exactly on midnight. At midnight itself it is worse: the hour read from yesterday combined with today's date from the last call can be off by almost a full day. Capturing DateTime.Now once into a local and deriving everything from it fixes this.

The rest of the method, including the interval against startTime, stays as it is. I could use DateTime.Today instead, but that is also a separate read and the remainder logic would still need the same instant. A single captured value keeps the change minimal. Since the clock is not injected, a test can mostly check that the result lands exactly on a local midnight, meaning dt has no sub-day remainder.